ValidationResultData can disagree with itself. If it is built with an object initializer, copied with a `with` expression that swaps its Errors, or read back from JSON, then TotalErrors, HasErrors and IsValid still report the old count, usually zero. A result that holds errors can therefore claim to be valid. These three properties should always reflect the Errors the record actually holds, however the record was created.

Right now TotalErrors, HasErrors and IsValid all read a private readonly `_totalErrors` field. Only the two constructors that take errors set it, by summing `Messages.Length` over the error list. The field's own comment already admits the flaw. An initializer that sets Errors, a with-expression that replaces Errors, and JSON deserialization all skip that computation or copy the stale value. In those cases IsValid is true while Errors holds messages. Keeping the cached field and recomputing it in an Errors setter or init accessor would work, but it adds state that has to be kept in step. It could also interact badly with record copying and with serializers. Deriving TotalErrors from Errors every time it is read removes the stale state completely. HasErrors and IsValid then build on TotalErrors. The cost is one small sum per read, which is fine for a validation summary.

The count stays message-based, so one field with two messages counts as 2. The constructors keep turning a null argument into an empty list and just assign Errors. A test should build the record through an initializer with one field holding two messages and expect TotalErrors 2, HasErrors true and IsValid false. It should also check that `Empty() with { Errors = ... }` is invalid, and that a JSON round trip of an errored record stays invalid.